On machines whose regional settings use a comma as the decimal separator, the digital signature image in printed invoices gets a broken width. For example, 117.6 comes out as "117,6". The width should always be written with a period, whatever the locale, so the signature prints at the intended size.

Right now, when SignDigitalEnable is set for the second signer, the code builds the svg string by joining text fragments with (fW * 0.4).ToString(). That plain ToString() formats the double with the current thread culture. In locales that use a comma as the decimal separator, any fractional width is therefore written with a comma. The value goes into markup that the renderer reads, and it probably expects a period, so the image size comes out wrong. The same pattern is in the other receipt builders. In one of them the value is concatenated without calling ToString at all, which uses the current culture as well. All of them need the same fix.

I'll pass CultureInfo.InvariantCulture to ToString at each call site. I'd rather not change the thread culture globally, because that could affect user-facing formatting elsewhere. Integer widths are not affected either way. A test should run under a comma-decimal culture and check that a fractional width such as 117.6 is written with a period.